The SQL Server test fixture starts the stub server with the schema file at "003_taltanixdata/schema.sql". The data project's folder is being renamed to "taltanix.data", so the fixture has to load the schema from the new location. Otherwise the stub gets a path that no longer exists.

SqlServerFixture launches the stub through dotnet, running stubs/SqlServer/bin/Debug/net10.0/SqlServer.dll. It passes the port, taken from the second comma-separated part of the ServerName app setting, and then a schema path relative to root, which is the working directory. That path still names the old "003_taltanixdata" folder. Once the data project directory becomes "taltanix.data", the stub is handed a schema file that isn't there, and every test relying on this fixture probably fails at startup or runs against an empty database. The fix is simply to point the argument at "taltanix.data/schema.sql".

I'm leaving the DLL path, the port handling and the working directory untouched. The rename itself happens in other files: the folder move, plus probably the solution and project references. I should also search for any other place that hardcodes "003_taltanixdata", such as config files or build scripts. As a check, a fixture-backed test should start the stub, load the schema from the new path, and complete a query.